The scrolling list control offers no direct way for callers to know whether it is scrolled to the very start or the very end, for example to show or hide arrow buttons. It also has no simple way to stop items that have scrolled out of view from being drawn outside the list's area. Both are wanted.

The list already keeps firstVisibleIndex and delegates layout to Strategy, and the strategy can answer AtBeginning for an index and AtEnd for an index with x and y offsets as out parameters. Callers outside the control would have to reach into the strategy and the index themselves. I'll expose two read-only properties, AtBeginning and AtEnd, that forward to the strategy with the current firstVisibleIndex. AtEnd throws away the offsets, since callers only want the flag. Both answers follow the current index, so they change as the list scrolls.

For clipping, the view rectangle already lives in Setting.ViewBounds. The simplest mask is a filled rectangle sprite added as a child and set as Mask. RectangleSprite needs a constructor that takes just a Rectangle, filled with no outline, so that lands with this work. I'll add an overload that takes explicit bounds for custom clipping. Calling AddMask twice would probably leave an extra child behind, which is worth a look. Tests should check that AtBeginning and AtEnd flip at the start and end of the list, and that the mask's bounds match ViewBounds.